The main window of the GLS courier add-on for Nexo has three problems. If loading the panels after connecting fails, the exception is swallowed: the remaining panels stay empty and nobody knows why. After logging out, the menu and pages still look as if the user were connected. The "Połącz" item is not restored and the page view stays enabled. The settings, parameters and About dialogs are also never released after they close. I want the load error shown to the user, the UI to match the disconnected state after logout, and the closed dialogs released.

At the moment, ZasilKontrolki wraps its loading in a try with an empty catch (Exception). Its own comment says that any exception stops the remaining controls from being filled, with no message. That is the silent failure to fix. I will catch the exception and show it with RadMessageBox. I will include the message and the stack trace and use "ZasilKontrolki()" as the caption, so it can be matched to the place it came from. I will update the comment to say the exception is now shown. The sibling helper WykonajAkcje also stops swallowing its exception elsewhere, though it shows only the message in a plain MessageBox, so the add-on behaves consistently.

The logout routine already resets radLabelStatus to "Brak połączenia" and clears _isConnected after the try around ZakonczSfere, even if that call throws. It never refreshes the menu or the pages, though. UstawKontrolki probably derives those from _isConnected, so the clean fix is to call it right after the flag is cleared. I will not set radMenuPolacz and radPageView1 by hand in a second place. Because the call sits outside the try, it runs even when ending the session fails. The comment will be widened to mention the menu and pages.

The dialogs for Parametry, ParametryDlaPrzesylkiGLS, UstawieniaGLS and About are opened with ShowDialog. Modal forms are not disposed when they close, so each one needs an explicit Dispose after ShowDialog returns. I will use a plain call rather than using blocks, to keep the handlers unchanged otherwise. The Parametry form does the same for its own UstawieniaGLS window.

The test should check three things. Calling UstawKontrolki while connected raises no message windows. After Wyloguj, the sphere is no longer running. After Wyloguj, radMenuPolacz reads "Połącz" and radPageView1 is disabled.